The print dialog exposes three public properties, OptionA, OptionB and OptionC, that only hand back the constructor's arguments unchanged. Their names say nothing, and the class comment promises they are kept. The dialog's public surface should drop this unclear clutter.

Right now the PrintWindow constructor copies optionA, optionB and optionC into three get-only properties, and the summary comment says they are kept as given. Nothing inside the class needs the properties to do its work. If the rest of the constructor uses those values, it can read the parameters directly. So the properties are just leftover public surface with names I can't explain. I'll delete the three properties, the tuple assignment that fills them, and the sentence in the summary about them.

I'm deliberately leaving the constructor signature alone, so optionA to optionC still get passed in. Removing those parameters would force changes at every place that builds the dialog, and this change shouldn't ripple that far. Before deleting, I still need to search for any caller that reads window.OptionA, OptionB or OptionC after the dialog closes, because that code would stop compiling. No new test is needed. A clean build and the existing print-dialog tests still passing are what confirm that nothing depended on the properties.